Fetching the hosted config file has two problems. A connection that closes mid-download can hang the read loop. A hosted config that simply does not exist (HTTP 404) aborts the whole operation when it should just mean "no hosted config". We want a truncated download to fail cleanly and a missing file to be tolerated.

The download loop keeps calling stream.Read until size reaches webResponse.ContentLength. If the server closes the connection early, Read returns 0, and nothing moves offset, size or remaining, so the loop spins forever. I'll treat a zero-byte read before the expected length as a WebException saying the connection closed before the whole config file was received. That makes it a normal failure path instead of a hang. The surrounding handling probably wraps it in an OBIRException, but that still needs a check.

At the call site, ExecuteCheckHostedConfigFile evidently surfaces errors as OBIRException with the WebException as InnerException. I'll catch that and unwrap to HttpWebResponse. Only when the status is NotFound will I set savePath to empty, so the existing IsNullOrEmpty check skips attaching. Every other OBIRException, including one wrapping a truncated read, still rethrows with `throw` so the stack is kept. Tests should cover a 404 giving no attachment and no error, a 500 propagating, and an early-closed stream throwing rather than looping.